The voice for the tutorial word is not registered, so it has no voice candidates. A fix is also needed for how candidates are picked. Today any voice named as a word's base name plus an underscore and any single further token (for example "say_close_door" for Close) counts as that word's variant. This can pull in unrelated voices that merely share the prefix. Only genuine variants such as "_a" or "_1" should count.

Today the candidate lookup in AudioUtil accepts a voice from the "voice" sheet if its name equals the base name from GetBaseName. It also accepts names that start with the base name plus "_" and contain no further underscore after that point. So "say_tutorial_a" qualifies, but so does "say_tutorial_end" or any other word-like suffix. Before I register Words.Tutorial as "say_tutorial", I want the rule to match the summary comment's "_a" and "_1" examples: a variant suffix is a single letter or a number. Otherwise a longer related voice sharing the prefix would quietly join the random pool.

I'll replace the StartsWith/IndexOf test with a regex anchored at both ends. It will be the escaped base name, optionally followed by "_" and then either one lowercase letter or one or more digits. Regex.Escape keeps the base name literal. I'll build the Regex once per lookup, outside the loop. The result probably gets cached in groups anyway. The character class is lowercase only, so "_A" or "_ab" will no longer count. I need to confirm that no existing voice names rely on that, and that the file already imports System.Text.RegularExpressions. I'll update the doc comment to say the suffix is one letter or digits. A test should check that "say_tutorial", "say_tutorial_b" and "say_tutorial_12" match Tutorial, and that "say_tutorial_end" and "say_tutorial_a_b" do not.